The PA800Plus driver no longer builds against the updated shared resources and Chromeleon symbol libraries: identifiers it relies on have been renamed, and some type names now resolve ambiguously. Also, the sample-cover-closed and cartridge-latched status lamps should follow the instrument's status bits again. The driver must compile and report these states, and convert pressure readings, the same as before.

Right now the status parsing checks `ConventionType.Pressure` to decide whether a parsed double gets the PSI-to-PressureUnit conversion. The updated library names that member `ConventionType.PRESSURE`, so I rename the comparison to match. `AuditLevel` probably now resolves ambiguously among the imported namespaces, so I add a using alias pinning it to `Mivotor.Chromeleon.Symbols.AuditLevel`. The other partial files of `PA800PlusDevice` need the same alias and the same kind of renames: `DataType.FLOAT`, the new `DetectorType` members, and command ids taken from `Constants`.

The two lamps look up entries in `ItemValues.BitsStatus.BitCollection` by `Name` ("ZsSampleCoverClosed", "Cartridge_Latch"). I plan to match on `Description` instead, using "Sample Cover is Closed" and "Cartridge is Latched". This is probably the dependable key now, but I still need to check it against what the status parser actually fills in. Matching must be exact, because a string that differs at all finds nothing. I leave the null handling alone. A missing bit gives a null value, and since only "1" maps to 1, the property still reads as not closed or not latched. Tests should cover three cases: a bit with the right description and value "1" updates the property to 1, a missing bit gives 0, and a pressure status item is still converted and rounded.